The device detail view in the terminal management controller produces malformed HTML for the status tables. Each header and data cell is written with a second opening tag where a closing tag belongs, so cells are never closed. This affects the WireGuard interface rows, the device status rows and the card terminal property rows. Browsers then guess the structure, and rows can come out misaligned or with empty extra cells. The generated table should be well-formed, with every header and data cell properly closed.

The controller builds the details string by hand. For each WireGuard entry in mwglist, for each non-null property of the device status response (with "down" turned into "down (nicht verbunden)"), and for each non-null property of kartenterminalstatus, it appends "<tr>", then a header cell and a data cell, then "</tr>". The header and data cells end with "<th>" and "<td>" where they should end with "</th>" and "</td>". So every row contains four opening cell tags and no closing ones. Browsers implicitly close each cell when the next one opens, which gives an extra empty header and an extra empty data cell per row. That is the visible breakage.

The fix is to change those trailing tags to proper closing tags in all three places. I'm keeping the string-concatenation style. Moving to a builder or a view would be nicer, but it is a larger change than this bug needs. One thing I'm not fixing here: s, val and the property values are put into the HTML without encoding. That is worth a separate look. A test should run the details generation with a known status object and check two things. First, each row has exactly one th and one td. Second, the opening and closing counts match. It should also cover the WireGuard branch with several entries, so the numbered "WireGuard Schnittstelle" headers come out correctly.